Loading server.xml should give back every repository (ELO, SAP, NGX, SharePoint, CMIS) with its endpoint URL, and saving should write it back under the same "endpointurl" element. Today the repository endpoint mapping in the configuration classes conflicts, so reading or writing this part of the file is unreliable.

The base repository class declares EndPointURL as a virtual property and maps it to the "endpointurl" element. Because the property is virtual, the subclasses are meant to override it, and XmlSerializer looks at the base declaration and the overrides together. That probably gives two members claiming the same element name in one type mapping, so the serializer either fails or picks the wrong one. I want the base declaration out of XML handling with XmlIgnore. Each concrete class should then declare its own EndPointURL override carrying the "endpointurl" name. That includes the class further down in this file that has Enabled and Password. The override keeps the same getter, setter and RaisePropertyChanged("EndPointURL") call as the base, so data binding does not change. I am not renaming the element, because existing server.xml files use "endpointurl".

Once the base ignores the property, any subclass without its own override would silently stop reading and writing the URL. I still need to check the other repository types for that. The override also uses m_endPointURL directly, so that field must be reachable from the subclass. A test should load a sample server.xml with all five repository types and assert each EndPointURL. It should then save a copy and confirm "endpointurl" is written once per repository.